The pager control's main source file is long and hard to navigate. Around twenty public CLR property wrappers (TotalItemCount, CurrentPage, PageSize, PageSizeOptions, the Show* toggles, the layout and threshold settings, ShownLayout and the format strings) sit in the middle of its logic. I want that property surface kept in one place, next to where it is registered, so the logic file reads as behaviour only.

The built-in default list of page sizes should also be protected from being changed by accident through a shared reference. The public API and the observable paging behaviour must stay exactly as they are.

Right now the class opens with a long run of CLR wrappers over dependency properties. Each is a plain GetValue cast and SetValue pair. ShownLayout is the one exception: it has a private setter because the control resolves it from width or mode. Before them come the `_applyingDefault` and `_allSelected` fields, and after them the methods region. The wrappers carry no logic, so they are pure noise next to the paging code. The better home for them is alongside the dependency property registrations, which probably live in another part of this partial class and still need a look. I move them there unchanged, keeping each name, type, cast and accessor visibility exactly as it is today, including the private setter on ShownLayout.

The other thread is DefaultPageSizeOptions. Three places fall back to it with `PageSizeOptions ?? DefaultPageSizeOptions`: SmallestPageSizeOption, EnsurePageSizeWithinOptions, and the method that rebuilds the page-size combo. If the default collection is a shared, mutable IList<uint>, any code holding that reference could change the defaults for every instance. I want the default held in a form callers cannot mutate. Once its declared type is no longer IList<uint>, the null-coalescing expression may no longer produce a single IList<uint>. That matters because all three call sites use the result that way: they read `options.Count`, enumerate it, and fill combo items from it.

One option is to change all three methods to work against a read-only interface. That would mean retyping the PageSizeOptions property, which is public API, and I don't want to touch that. Instead I cast the default to IList<uint> at each fallback. That keeps the local typed the same way as the public property, leaves the loop bodies alone, and makes the type of the expression explicit. Whatever concrete type backs the default must actually implement IList<uint>, or the cast fails at runtime. I check that when settling its declaration, and I make sure nothing later writes into it through that view.

For edge cases, the existing behaviour has to hold. EnsurePageSizeWithinOptions returns early when `options.Count == 0`. Its comment says it only fills in a size when none is set and leaves an explicit PageSize outside the options alone. SmallestPageSizeOption starts its accumulator at 0. The combo rebuild sets `_suppressComboEvents`, and a finally block restores it so that clearing and refilling the items is not read as a user choice. Switching the fallback must not change any of that. A null PageSizeOptions should still yield exactly the same default sizes as before.

Beyond the moved wrappers, I need to check the rest of the project. The relocated properties must compile against their registrations without duplicates. Nothing else may depend on DefaultPageSizeOptions being mutable or on its old declared type; other parts of the control and any bindings in templates probably reference it or these properties and need a scan. XAML bindings resolve through the dependency properties, so moving the wrappers should not affect them.

Tests should pin down four things. First, every moved property still round-trips through both its CLR wrapper and its dependency property. Second, ShownLayout cannot be set from outside. Third, with PageSizeOptions left null, the combo is filled from the defaults, the smallest default is picked, and an unset PageSize is filled in. Fourth, two controls share defaults that neither can alter. An empty custom option list should still leave PageSize untouched.